In UnitInformationRecognizer, the private static property that holds the composite type key is named compositType. The name is misspelled and breaks the PascalCase convention used for properties. It should read correctly and consistently, as part of a wider naming cleanup across the English recognizers, without changing behaviour.

UnitInformationRecognizer exposes its composite key through a private static expression-bodied property called compositType. The key is built from nameof(UnitInformationEntity) and nameof(UnitInformationRecognizer). The constructor passes it to bot.CreateCompositeType with Sys.Number and Sys.UnitInformationName and the value 2. It then compares it against e.CompositeEntity.Type in the CompositeEntityCreated handler. The name drops the "e" from "composite" and starts lowercase, which looks like a field rather than a property. I'm renaming it to CompositeType, which fixes both problems at once.

The property is private, so only its uses inside this class change: the CreateCompositeType call and the equality check. The string it returns is built from nameof expressions that I am not touching, so the registered type name and the matching stay the same. No test needs to change beyond checking that the recognizer still fires OnEntityCreated for its composite. Other recognizers get similar tidying, such as weightUnits and variableName.